The wizard's search-language page lists English, French, German and Swedish in that order, but the code behind it still assumes the older Danish, Norwegian, Swedish and English order. As a result, a new agent starts with the wrong language ticked: an English user gets item 3 (Swedish) and a Swedish user gets item 2. The preferred-search-language case ticks the wrong box too. New agents should start with the user's own language ticked, falling back to English. The preferred language should tick its matching item, so agents search in the language the user expects.

Right now, when a new agent is created, a switch on InfoletNews.System.CurrentLanguage picks a raw number for SearchLanguages. English gets 8, Norwegian 2, Sweedish 4, and anything else 1. The comment says this follows tabPage3_Enter, where bits 1, 2, 4 and 8 become list items 0 to 3. Further down, the preferred-search-language branch ticks item 0 for Danish, 1 for Norwegian, 2 for Sweedish and 3 for English. Both places hard-code one particular list order. The items come from labelLanguages, and that list is now English, French, German and Swedish, so every hard-coded number points at the wrong row.

The root cause is magic numbers that quietly encode a list order nobody checks. I could just reshuffle the literals to 1, 2, 4 and 8 for the new order. That would fix things today but leave the same trap for the next reordering. Instead I'll assign from the InfoletNews.Languages flags cast to int, with English, French, German and Swedish as the four bits. The switch then says which language it means, and the only ordering rule left is that item i is bit 1 << i. I'll state that rule in both comments. The SetItemChecked calls in tabPage3_Enter keep their & 1, & 2, & 4, & 8 tests. They already follow the bit-per-item rule, so only their comment gains the language names.

The switch cases change with the list. English, French, German and Swedish each map to their own flag. Norwegian and Danish no longer have a row, so they fall to the default, which becomes English, still bit 1. This branch uses Agent.Language.Swedish, not Sweedish, so the Agent.Language enum probably needs that spelling fixed. I still need to check every other use of the old name before building.

The preferred-language branch runs only when its whole condition holds, including checkBoxSearch being enabled and checked. It compares PreferredSearchLanguage against English, French, German and Swedish for items 0 to 3. If the preferred language is none of those four, every item is unticked. I'll look at whether that case can actually arise before deciding anything there. I also need to check the code that turns ticked items back into SearchLanguages when saving. It must use the same 1 << i mapping, or a round trip will move the choice to another language.

A test should create a new agent under each user language and check SearchLanguages. English, French, German and Swedish should give 1, 2, 4 and 8, and an unlisted language such as Norwegian should give English's bit. Entering the language page for each of those agents should tick exactly the matching item. With search enabled and checked, each preferred language should tick only its own row. Saving and reopening an agent should keep the same ticked items.